Looking up settings under a key that has no stored resource currently throws instead of returning nothing, and TryGet always reports success even when nothing is found. A missing key should give back null from Get, and TryGet should report false, so callers can check whether settings exist without catching exceptions.

On a cache miss, Get stores whatever this.Load<TSettings>(key) returns into _cache and then reads .value from the cached entry. When the resource does not exist, Load returns null. The null gets cached, and dereferencing .value then throws. TryGet just wraps Get and returns true unconditionally, so it can never signal absence. In practice it either throws or claims success with a null result.

I'll keep the loaded envelope in a local and only cache it and cast its value when it is non-null. Otherwise result stays at its default, probably null. Not caching the miss means a resource that is created later is still found on the next lookup. Caching a null sentinel would hide that resource. TryGet then returns settings != null. One edge case: an envelope that exists but holds a null value also makes TryGet report false, which seems acceptable. Tests should cover three things: Get on a missing key returns null without throwing, TryGet returns false with null output, and a later Load for that key still happens instead of hitting a cached null.